The book treats every page as part of the initial build, so nothing marks a page as one that has to come from the CDN. Once the auto-downloader has fetched the last asset bundle it also stops, and no room is prefetched. Pages past the initial build should be downloaded as room bundles after the asset bundles are done. Such a page should also open: from its room bundle when remote loading is on, or as an ordinary level under the shipped settings. That way the book can grow past what ships in the build.

Right now `ScenesInInititalBuild` in `BookStaticData` fills itself from `GetAllScenePaths()`, and its comment says so plainly: every page is returned and the `SCENE_COUNT_TO_BUILD` limit plays no part. So the initial-build list and the full page list are always the same, and no page is ever outside the build. I want the list built from the scenes that are enabled for the build, so I'm switching it to `GetEnabledScenePaths()`. Pages left out of the build then become the ones the book has to fetch.

The second gap is in `AutoDownloader`. When `_currentAssetIndex` reaches the end of `_assetBundleNameList`, it clears `_currentDownloadName`, sets `_shouldDownloadScene` and returns. Nothing starts the next step, so the room phase never runs on its own. Calling `DownloadNext()` at that point lets it move straight from the last asset bundle into rooms. I'd rather do that than add another trigger somewhere else, because the flag already says scenes come next, and this keeps the sequence in one place. I still need to check that `DownloadNext()` reads `_shouldDownloadScene` and walks the rooms from `_currentRoomIndex`. I also need to check that it stops cleanly once the rooms run out, so the call doesn't loop.

The test book needs pages past the initial build to exercise this. With Page06 through Page09 added, the initial build lists Bootstrap, Page01 to Page08, then GigglePigs and SilverWingFlyer. Page09 is left out and should be served from `StandaloneWindows/SD/Page09.unity3d`. The existing book tests change to match. `GetPageIndex("Page10")` and `GetPageName(9)` become the out-of-range probes. Navigation runs from `LoadPage(8)`, where the previous page is `pages[7]`. The chapter listing gains three chapter-3 entries whose thumbnail is `account_unlinked`, probably the fallback when a page has no icon of its own.

The downloader test should now wait for `_currentRoomIndex` to reach 9, not for the asset index to tick over. It keeps checking that it resumes at the saved asset index: props is fetched and characters is not. On top of that, the only SD room it fetches should be Page09. That catches both a downloader that stops early and one that re-downloads rooms already in the build.

Opening a page past the build needs its own test, and I want both paths in it. With remote on, requesting page 8 should load Page09 from the room bundle. The CDN should serve that file, and the `Page09Room` object from the bundle should exist. With the shipped settings written, the same request should still reach Page09 as a plain level, with no CDN hit and no room object. To drive this from `BundleTests` I'll make `BookTests.OpenBook` internal rather than copy it.

Because `BundleTests` will now build a book, its per-test reset has to clear `BookStaticData._instance` as well, the same way `BookTests` does. Otherwise a cached page list from another test could leak in, and the result would depend on test order. The class summary should say the book's data is cleared too.